The restore files list view model's constructor is hard to read where it builds the selectable categories and picks the initial selection. Each lambda is wrapped in an explicit delegate cast, and the category array is cast to an enumerable before it is passed to the collection. I want this part of the constructor written in plain, idiomatic C# without that noise, so it is easier to review and maintain. Behaviour must not change: Template stays out of the selectable categories, and All is still the initial selection, so no category filter applies at first.

Today the constructor takes every member of PredefinedBackupFileCategory, drops Template, and wraps each remaining value in a RestoreFilesListCategoryItemViewModel. It turns the result into an array and puts it in AllCategories as an ObservableCollection. It then sets _selectedCategory to the first entry whose Category is All. The logic is fine. The trouble is that each lambda is passed through a cast to Func<…>, and the array is cast to IEnumerable<RestoreFilesListCategoryItemViewModel>, which buries the intent in noise.

I plan to remove only those redundant casts and keep the explicit generic type arguments on Where, Select, ToArray and First. With the type arguments in place, each single-parameter lambda binds to the Func<T, bool> or Func<T, TResult> overload without any ambiguity with the indexed overloads. An array is not a List, so the ObservableCollection constructor resolves to the IEnumerable<T> overload just as the cast forced it to. I will leave the (Action) casts on the DelegateCommand and on Task.Factory.StartNew alone. The StartNew call may well need its cast to pick between overloads, and changing it is outside this tidy-up. I am not going to rewrite this as a query expression or a loop either, since that would change more than readability calls for.

Edge cases stay as they are. First still throws if no All member exists, and the filter still excludes Template by equality. A test should pin down that AllCategories holds every enum member except Template, in enum order, and that SelectedCategory starts as the All entry. Other files should not need to change. The compiled behaviour should be identical, so the build itself is the main check.